The form's cross-thread marshalling code is cluttered. Each handler that can be called from a worker thread first copies a delegate into a throwaway local and only then passes it to Invoke. The same pattern repeats in every handler, which makes these short methods harder to read. I'd like the handlers tidied so that each marshalling call reads as one statement. Behaviour must not change: calls still go to the form's thread, callers still block until the handler has run, and listener exceptions still reach the caller as they do now.

Every public entry point here that a worker thread can call follows the same shape. WantToClose, the ProcessWork handler, ChangeSelectedPage, ChangeButtonStatus, EnablePage, DisablePage and RenameForm each check InvokeRequired. If it is true, they build a delegate of the matching type (EventHandler, ProcessEventHandler, SelectPageEventHandler or ButtonStatusEventHandler) around the _Thread worker method, store it in a local named d, call this.Invoke(d, args) and return. Otherwise they call the _Thread method directly, except WantToClose, which calls this.Close(). The two event-raising paths do the same with the event fields: they assign ScriptChanges or SomeActionHappened to a local d and pass that to Invoke.

The local does no work. It is read exactly once, in the Invoke call that follows, and is never checked, changed or reused. Nothing is wrong with how the code behaves. The need is only readability: every method carries an extra line of noise, and the name d says nothing. Passing the delegate expression straight into Invoke removes that noise, and each marshalling block becomes a single Invoke call.

I will keep the explicit new EventHandler(...) and similar constructions rather than trying to pass a bare method group. Control.Invoke takes a plain Delegate, so a bare method name would not convert without a delegate type. The explicit constructor is the simplest form that compiles and keeps the delegate type visible. For the two event fields, inside the declaring class the event name is a field of its delegate type, so ScriptChanges and SomeActionHappened can go straight to Invoke. The field is still read once at the point of the call, just as it was through the local. Any null handling that exists before these calls stays as it is. I should look at whether a null check guards each path, but whatever the current null behaviour is, it is not altered by dropping the local.

The argument arrays stay exactly as they are: {sender, e} for the EventHandler-based methods, {e} for the single-argument handlers, and {this, e} for the two event raises. Invoke stays synchronous, so the comments about blocking the calling thread and about exceptions reaching the caller through Invoke remain accurate and should stay next to the calls. The comment about names being filled before marshalling still describes the SomeActionHappened path correctly.

The same kind of cleanup applies in the properties control's progress setter. A TimeSpan local there is built only to be assigned to Estimation, and I will assign the new TimeSpan directly. The arithmetic, ticks * (100f/value - 1) cast to long, and the surrounding value > 0 guard stay unchanged. I will not touch other files beyond that.

Because this is a behaviour-preserving refactor, tests should confirm that nothing moved. From a background thread, calling each entry point should run the matching _Thread method on the form's thread, and the call should not return until that method has run. Calling the same entry points from the UI thread should run them directly. Raising ScriptChanges from a worker with a listener that throws should still deliver the exception to the caller through Invoke. The progress estimate should still report, for example, 90 seconds after 30 seconds at 25 %, and setting a value of zero should skip the estimate.